In the results grid setup, the column collection is held in a variable called `bands`, and each column in the loop is called `columns`. The names say the opposite of what they hold, so the hide/show logic is easy to misread. The names should match what they refer to, with behaviour unchanged.

The code takes the Columns collection of the first band of `resultsUltraGrid` and stores it in `bands`. It then loops over it with a single `UltraGridColumn` named `columns`. Each column is hidden when `_outputFields` is non-null and non-empty. Then each output field whose name the collection contains, checked with `IndexOf(field.Name) != -1`, is shown again. The logic is fine; only the names are wrong. A plural name for one column and a band name for a column collection invite mistakes when someone next edits this. So I rename the collection to `columns` and the loop variable to `column`.

The rename only makes sense if both change together, because the new collection name is the old loop variable's name. I must update the `IndexOf` check and the indexer in the output-field loop as well. Nothing else changes: the null and empty handling and the `-1` guard stay as they are. Since behaviour is identical, existing tests are enough; a compile and a quick check that output fields still show are what matter. The same naming cleanup is probably worth making in a few related controls too.